After login, the application only knows the ID of the financial year that contains today's date. Screens that need that year's start and end dates, or that need to refer back to the previous financial year (for example, to carry forward balances), cannot get them. The start and end dates and the prior year should be available app-wide from login onward. Separately, code that refers to the main MDI form by its default name should reach the window that is actually running.

Right now the login routine runs a single ExecuteScalar against FinancialYearMaster and stores only YearID in CURRENT_FINYEAR_ID. I want the same lookup to also return YearFrom and YearTo, plus the most recent year that ended before this one began. I can do that in one round trip with a correlated subquery, MAX(p.YearID) where p.YearTo < f.YearFrom, and read the row through Return_DataSet the way the user lookup just above already does. I prefer that to a second query keyed on date arithmetic or on YearID minus one, because year IDs are probably not guaranteed to be contiguous.

The earliest year has no predecessor, so the subquery yields NULL there. I pass it through cc.chk_Null_Value with "N", which probably turns it into zero. I also need to check what happens when no year covers today: indexing Rows(0) directly would fail rather than fall back to zero the way the scalar conversion did. The new globals for the year bounds and the previous ID have to be declared in the shared module, with types that match. A test should cover a first year with no prior row, a normal year, and a gap in IDs. In Main I switch Application.Run to the default mdiNew instance, so that code elsewhere using mdiNew reaches the live form instead of a hidden second copy.